The generated serializer methods on ProtoSerializer do not build. Every varint field header is written as WireType.Varint, but the WireType enum this project compiles against names that wire type Variant. This breaks every message with an integer, long, bool or enum field: page queries, treasury and contribution records, titles, summit team pushes, purchase and corps requests. The wanted outcome is that all of these serializers compile again and write exactly the same bytes as before, with no change to field numbers, default-skipping rules or the order of fields.

Every write method in these ProtoSerializer partials follows the same pattern. It reads a member, decides whether to emit it, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64, WriteBoolean or an enum switch. Some fields are skipped at zero, such as pageIndex, sort, countryMoney2 and the new_ 64-bit amounts. Others are always written, such as cmd, captainPlayerId, matchType, GoodsId and state. Extension data is appended last. The logic is fine. The problem is the single identifier in the header call. The WireType the project uses calls the varint wire type Variant and has no Varint member, so each of these calls fails to compile.

The fix is to write WireType.Variant wherever WireType.Varint appears. It is the same member under the name the enum actually uses, so the header each call writes should be unchanged. Nothing about which fields are skipped, which are always sent, or the order of writes should move. That includes the oddities the comments describe, such as cmd throwing on an unknown enum value and the MissionType writer emitting its header before validating the value. Those stay exactly as they are.

I considered two other routes. One is adding a Varint alias to the WireType enum. That means editing the serialization library's own type and keeping two names for one thing. The other is casting a literal to WireType at each call site, which hides what the field is and is easy to get wrong. Renaming the reference keeps every call site readable and matches how the rest of the library names the wire type. The mechanical nature of the edit is also an advantage, because it can be checked by search.

The change is not confined to one file. The same pattern appears in the summit team files, the purchase and corps request files, and the country mission and PVP state files. It covers boolean fields such as isPVP and the inverted bool in the summit code, which only writes when the value is false. It covers the unpacked repeated int loop that writes one field 1 header per element, and the enum writers for MatchType and MissionType. All of them need the same rename. Every file that calls WriteFieldHeader with Varint has to be swept, not just the ones that happen to fail first. Reader-side code that compares against WireType.Varint, if any exists, probably needs the same rename and still needs a look. Other wire types in use, such as length-delimited strings and nested messages, should be left alone.

The edge cases here are about making sure nothing else changes in passing. Long fields like time, new_countryMoney2 and new_personalMoney1 must keep going through WriteInt64, not WriteInt32. Fields gated on -1, like chapterId, must keep that check. Fields that are always written must stay unconditional. The rename should touch only the enum member name.

A test should first pin down that the project builds with no remaining reference to WireType.Varint. Beyond that, round-trip tests for a few representative messages would cover the cases that matter most: the page query, the treasury record with both int and long fields, the summit team push with its enum, and the purchase request. Each test should check that serializing and deserializing preserves every value. It should also check that zero-valued optional fields are absent while the always-written fields like cmd and captainPlayerId are still present. Comparing output bytes against a known-good encoding would confirm the header byte for each varint field is unchanged.